Skipping cinematics misbehaves once more than one skippable cinematic has played. Each skippable cinematic registers its skip handler again, so one press of the skip button can fire the skip logic several times. A skip that arrives after a cinematic has ended still triggers the exit transition. Each press should skip the current cinematic exactly once, and should do nothing when no skippable cinematic is running.

Right now, whenever a skippable cinematic starts, the manager calls eventService.Suscribe<E_SkipCinematic>(this.gameObject, SkipCinematic). The subscription is tied to the GameObject, and I don't see anything that removes it when a cinematic ends. So a second skippable cinematic probably adds a second handler, and one E_SkipCinematic then runs SkipCinematic twice. That triggers E_CameraTransitionExit more than once. Even with a single subscription, the handler stays live after EndCinematic, so a stray skip event can start an exit transition and set Skipped with no cinematic to skip. Whether the event service dedupes or drops subscriptions on its own still needs a look, but I won't rely on it.

I could unsubscribe in EndCinematic, but I'm not sure this service has a matching unsubscribe for a GameObject-keyed handler. A subscribe-once guard is simpler and fits "tied to this GameObject". I'll keep one flag that records the subscription was made. A second flag gates the handler: it becomes true when a skippable cinematic starts and false at the top of EndCinematic. SkipCinematic returns early when the gate is false. A non-skippable cinematic never opens the gate, so skips during it are ignored too. A test should play two skippable cinematics in a row and check that one skip triggers exactly one exit transition. It should also check that a skip sent after EndCinematic does nothing.